In the movement code, an object steps three units in its facing direction and steps back if it overlaps a tower or wall. The logic is right, but the locals have cryptic names (tb, tl). These should be renamed to say what they hold, with behavior unchanged, so the blocking check reads clearly.

Right now the update moves X and Y by LEFTRIGHTDIR[Direction] and UPDOWNDIR[Direction] times 3. It then copies every value from Map.Objects into a temporary list, tl. It walks that list, and if any other object that intersects this one is a GOTower or GOWall, it sets tb. When tb is set, it undoes the move. The copy is probably there so the collection can change during iteration, so I keep it. I only rename tl to objects and tb to blocked. The same cleanup is going into sibling classes (dx/dy, playerOnCell, opacity, damage), so this keeps the GObjects namespace consistent.

I'm not restructuring anything: no early break, no LINQ Any, no merging of the two type checks. Any of those could subtly change evaluation order, and the goal is a pure rename. No other code references these locals, so nothing else needs to change. Existing movement tests, or a quick play check that objects still stop at walls and towers, should behave identically.